In the car customization menu, the local that holds each dictionary key for a matching custom entry is named `str`. That says nothing about what it holds and makes the keying logic hard to follow. Give it a descriptive name, with no change in behavior.

Right now, for each entry whose `carId` matches the focused car, the code picks a key into `str` and then calls `dictionary.Add(str, d)`. The key is either the running `customsIndex` as a string, or the root document's `customName` when `customDataJson` contains it. The comment already explains that `customName` is checked on the root document, not on each entry. Even so, the name `str` hides that this value is the entry's key. I'll rename it `entryKey`. That is a purely local rename, so the branches, the increment of `customsIndex` and the `Add` call all stay exactly as they are.

I am deliberately not restructuring the logic or reacting to the fact that a root-level `customName` gives every entry the same key. Those would change behavior, and this pass is readability only. The same generic-name cleanup fits the HUD config JSON variable and the event menu font-size text. Since nothing observable changes, no new test is needed. Existing coverage of customization loading, if any, should still pass.